When the monitoring follower page opens while other modal pages are already on screen, the old modals are not cleared reliably before it appears. Navigation can end up in a wrong or inconsistent state. Opening this page should first close every modal that is already open, then show the follower page, and in that order.

Right now DoMonitoringPage iterates over Shared.MainPage.Navigation.ModalStack with foreach. For each entry it calls PopModalAsync(false) without awaiting it, then calls PushModalAsync(followerPage) straight away, also unawaited. Each pop is started while the loop is still walking the same collection that the pops change. Nothing waits for the pops to finish before the push. So the stack can be changed during enumeration, some modals may not get popped, and the push can race with pops that are still running.

I'll make the method async void. It is a static fire-and-forget helper, and changing its signature to Task would push changes onto every caller, which I'd rather check before doing. I read ModalStack.Count once into a local, then loop that many times, awaiting each pop, because every pop shrinks the stack. Then I await the push. The Any() guard stays. A test should show that, starting from several open modals, the stack holds only the follower page once the method finishes.